Three reports in the fixed-asset reports window show wrong figures.

In 固定资产明细账, the balance columns do not run down the entries from the opening balance. The 本期合计 and 本年累计 rows do not hold the sums of the entries for their month and for their year to date.

In 固定资产折旧明细表, the subtotal row after each group is not labelled and not summed. Groups with no assets in the report still leave an empty subtotal line.

The 折旧费用分配表 header shows the group caption from the 变动情况表 form, not its own.

Accountants need these books to foot and to show the right captions.

Today the 固定资产明细账 case binds FilterTable to the grid as it is. The rows carry an N marker. N=0 is the opening row, and N=1 is an ordinary entry. Any other value is a summary row, and its date closes a month (N=2) or a year-to-date span. The balance columns and 净值/净额 come out of the query without a running total, and the summary rows do not add up the entries above them. I want to fill these in client-side before binding, because the order of the rows in FilterTable is already the ledger order.

For the running balance I keep three accumulators, for 原值, 累计折旧 and 减值准备. The N=0 row seeds them from its own 余额 columns, treating DBNull as 0. Each N=1 row then adds 借方 minus 贷方 for 原值, since that is a debit balance. For the other two, which are credit balances, it subtracts that difference. Every row, summary rows included, gets the current accumulator values written back. It also gets 净值 as 原值 less 累计折旧, and 净额 as that figure less 减值准备. A summary row therefore shows the balance as of the entry just before it, which is what a ledger footing line should show.

For a summary row I take its 日期 as the end date. The start date is the first of that month when N=2, and the first of January otherwise. Over all six debit/credit columns I sum the N=1 rows whose date falls inclusively in that range. I compare on .Date so that a time part cannot drop a row. Rows with a null date or a null amount are skipped. I could have asked the database for these sums, but the rows are already in memory, and the sums must agree with exactly what the report lists. The nested scan is quadratic, but a ledger for one filter is small.

In 固定资产折旧明细表 the N=1 rows are group subtotals keyed by 汇总项目. I walk the table backwards so that RemoveAt does not shift rows I have not visited yet. If no N=0 row shares the group, I drop the subtotal. Otherwise I set 资产编码 to "小  计" and fill each amount column with DataTable.Compute SUM over the N=0 rows of that group. The filter string quotes the group name. A name that contains an apostrophe would break the filter; I should check whether such names can occur. Compute returns DBNull when every value is null, and assigning DBNull to the column is acceptable.

The 折旧费用分配表 case sets the header caption from Frm固定资产变动情况表.汇总项目. It should read from Frm固定资产_折旧费用分配表, whose own filter holds the grouping chosen for this report. That is a one-word fix, but it matters, because the other form may not even have been opened.

Tests should cover several things. The ledger should give running balances for an opening balance plus a debit and a credit, with the credit-side sign for 累计折旧 and 减值准备. A month summary should sum only that month's entries, and a year summary should sum January through its date. The depreciation detail should drop a subtotal whose group has no assets and label and sum one whose group has assets. The allocation report header should show its own form's grouping.